The chunk initialization job has small bits of clutter that make it harder to read. The load path allocates an integer array it never uses except to get its length. It loops with a variable called `y` even though it walks flat block indices. The generation path names the noise generator a single letter. This cleanup pass should tidy those spots without changing how chunks load or generate.

In the branch that loads a saved chunk, `InitializeChunkJob` fills `chunkData` through `JsonUtility.FromJsonOverwrite`. It then allocates `int[] IDs = new int[ChunkInfo.ChunkSize]` purely so the loop can use `IDs.Length` as its bound. The array is otherwise unused, so each load pays for an allocation that does nothing. The loop variable is `y`, which reads like a coordinate even though it is a flat index into `blocks` and `chunkData.blockNames`. I'll drop the array, bound the loop directly by `ChunkInfo.ChunkSize`, and call the index `i`. The iteration count stays the same, so the existing comment still holds: `blockNames` needs at least one entry per block, and every name must be in `blockIDByName`.

In the generation branch, the `FastNoiseLite` instance is called `N`. I'll rename it `noiseGen`, which matches the name used elsewhere for the same kind of object, and remove the redundant parentheses around the `BlockGen.BlockID` call. There is no behaviour change here. The fill order, the seed, and the `blocksToChangeOutsideOfChunk` handling stay as they are. Other files in this pass get similar renames and dead-code removal, and nothing outside this job depends on these locals. A useful check is that a saved chunk and a freshly generated chunk produce identical `blocks` contents before and after the change.